The setting-scope values `LantariaSettingUserScope.User` and `LantariaSettingApplicationScope.VisionOnly` have been renamed to `CurrentUser` and `CurrentApplication`. The Vision settings classes still use the old names and need to be updated so they build and keep storing each setting per user and per application.

The `ChannelIdentificationDisplayModeId` property carries a `LantariaSetting` attribute whose user scope is `LantariaSettingUserScope.User` and whose application scope is `LantariaSettingApplicationScope.VisionOnly`. Those scope names are being replaced by `CurrentUser` and `CurrentApplication`. The old names tie the application scope to Vision and read poorly in shared code, so the attribute needs the new members. The key "ChannelIdentificationSettings.ChannelIdentificationDisplayMode" and the default GUID string stay as they are, so values users already saved should still be found under the same key.

I'm swapping in the new enum members rather than keeping the old names as aliases. Aliases would leave two spellings of the same scope around. Every other attribute that uses the old names has to change in the same way, as `GraphicalSettings.UseHardwareAcceleration` already has, and I still need to check the other settings classes and the enum definitions. A test should confirm that this property reports `CurrentUser` and `CurrentApplication` scope and that the default value is unchanged.